Many record-to-configuration handlers repeat the same block for storing a record's data into the shared data source under its sync data type, including the private-call device certificate handler. The duplication invites drift. Each handler should share one place for this behaviour, with results unchanged.

Today this handler adds the record's list to a fresh dictionary keyed by record.RecordUuid. It then checks dataSource for PrivateCallReceivedDeviceCertificateData. If that key holds a Dictionary<Guid, List<PCRDeviceCertificate>>, it sets the record's entry in place. If the value has some other type, it replaces it with the fresh dictionary. If the key is absent, it adds the fresh dictionary. The AstroTTS, CA certificate, WoC, TELTERA shortcut, BT sensor, language pack, TTS voice and APK handlers carry the same block with only the type changed. I want one generic protected static helper on the shared base class, the one that defines MergerWithParent. It takes the data type and the per-record dictionary. It uses TryGetValue with an "as" cast, so a missing key and a wrong-typed value both fall back to storing the new dictionary. Otherwise it copies each entry across.

Copying every entry, not just the one UUID, keeps the helper general. Since each caller's dictionary holds exactly one entry, behaviour stays the same. A test should confirm that a first record creates the entry, a second record with a different UUID keeps the first, and a repeated UUID overwrites. It should also confirm that a value of an unexpected type is replaced.